The battle screen misbehaves in three ways. While the stage animation runs, the final-stage popup opens again and again instead of once. Once the exchange tutorial has begun, the game writes the save on every stage refresh rather than only when the tutorial step changes. Buying the battle buff takes rubies but does not persist the purchase, so a quit right after can lose it. The popup should appear once, and each state change should be saved exactly when it happens.

SetStage runs on every call, including each frame of the stage animation. Whenever stage is at or past GameInfo.I._cityInfo.Count - 1, it loads a new popup through PopupManager.I.LoadPopup, so the animation stacks several copies. UserInfo.Save sits in the block guarded by stage >= 9 and TUTORIAL_STATE.EXCHANGE, so it also fires on every one of those calls, long after the RECOVERY to EXCHANGE switch it was meant to keep. The buff purchase calls UserInfo.I.SetMoney(-buffPrice, MONEY_TYPE.RUBY) and sets GameSetting.I.isBuff, but nothing saves afterwards.

For the popup, I'll keep a _shownStage field, starting at -1. The popup opens only when the stage passed in differs from the last one shown, and I record the stage at the end of every call. This still shows the popup on first entry at the final stage, because -1 never matches. Repeated frames at the same stage are quiet. I prefer this to a one-shot "already shown" flag, since the popup should come back if the displayed stage leaves the final stage and returns. The save moves into the transition block, right after _tutorialState becomes EXCHANGE, so it runs once. The notice activation stays where it is. For the buff, I add an explicit Save after the ruby deduction. Whether SetMoney has a saving overload worth using instead still needs a look.

Tests should check several things. Driving the stage display to the last stage through its animation must leave exactly one final-stage popup. Reaching stage 9 in RECOVERY must persist EXCHANGE. After a buff purchase, the saved file must show the reduced ruby count.